Business-layer classes pick the database provider for SpParameters under several different names: RdbmsType.SqlClient in this file, and SQlServer, SQLSERVER or MsSql elsewhere, all meaning SQL Server. The inconsistency makes the code hard to read and search, and it is easy to pick a spelling that does not match whatever the data-access layer actually settles on. Every SpParameters construction that targets SQL Server should name the provider the same way, and the stored-procedure calls should keep behaving exactly as they do now.

This file builds SpParameters with RdbmsType.SqlClient in three places. The first is the ModuleMaster lookup by @ModuleId. The second is the ModuleCheckingFinalize call with @StudentId, @ModuleId and @InsertedUserID. The third is the call that sends the dtExcelQuestion table through AddSQL as a SqlDbType.Structured parameter, together with @InsertedUserID and @IPAddress. Other business classes name the same provider as SQlServer, SQLSERVER or MsSql. Every one of these means SQL Server, so the cause is drift in naming and not any real difference in target.

I'm moving every call site to the single spelling RdbmsType.SqlServer. The old members would probably still compile if kept as aliases, but keeping them would let the drift come back. Whether the RdbmsType enum in the data-access layer keeps or drops the old names still needs a look. If the variants are removed there, any call site I miss stops compiling, so I'll search the whole solution for every variant. That includes code that qualifies it as dal.RdbmsType.SqlClient, as one class does. Parameter names, DbType choices and directions stay as they are. Only the provider argument changes.

The structured-parameter path is the edge case to watch. AddSQL with SqlDbType.Structured depends on the parameter collection being SqlClient-based, so whatever SqlServer maps to must produce SqlParameter objects and not generic DbParameters. A test should build SpParameters with RdbmsType.SqlServer and check that an AddSQL structured parameter is created and reaches the procedure. It should also run one ordinary call, such as the ModuleMaster lookup, to confirm the returned DataSet tables are unchanged.